The picking datastore's signatures refer to the block type as the bare `Agronomy.Block`, and this reference is ambiguous or fails to resolve once the agronomy types live in the `Yummy.Agronomy` namespace. The picking queries should build and bind to that block type, and their behaviour should not change.

`GetPickingDataByLocation` and `GetPickingLocationsForStation` both take an `IEnumerable<Agronomy.Block>`. That is a partial name, and the compiler resolves it against the enclosing `GalviVan.DataStore` and `GalviVan` namespaces, the global namespace, and the file's using directives. Elsewhere the old `Yummy.Ag` import is being dropped and code is moving to `Yummy.Agronomy`. The short `Agronomy.` prefix probably no longer lands on the right type, or it could pick up a different `Agronomy` namespace. I'll write the fully qualified `Yummy.Agronomy.Block` in both signatures. Adding a using would be the other way, but a using could clash with other names in the file, and qualifying only touches the two parameters.

The method bodies stay as they are. Blocks still act as the location filter, and the half-open day range is unchanged. Callers that pass blocks need a look to make sure they build the same `Yummy.Agronomy.Block` type. A build of the solution is the main check. An existing picking-by-location test, if there is one, should still pass without edits.